The advance filter dialog always shows every filter it was built with, and its height is fixed from the total number of filters. Some screens need to hide or show particular filter rows depending on context, for example the customer-type filter, and then fit the dialog to the rows actually left. Callers should be able to name the filters the way the user sees them, without the control prefix such as "cbo" or "txt". The dialog should also resize so that hidden rows do not leave empty space behind.

Right now CustomAdvanceFilter takes the dictionary of filter controls in its constructor. It lays each one out in a two-column TableLayoutPanel, with a label made by stripping a cbo/txt/dtp/chk/rdo/num prefix from the key. It then sets ClientSize once, as 460 wide and Math.Min(600, 60 + count * 34) tall. The dictionary is not kept after construction, so nothing can later reach a filter to change it. The dialog also has no way to recompute its height.

I will keep the dictionary in a field, and pull the prefix-stripping regex into a small static helper. That way the row label and the name a caller passes go through the same rule, and a caller can say "CustomerType" for cboCustomerType. The new public method takes a visible flag, a row count and the names. It toggles every matching filter through the existing SetVisibleControl, which I expect already handles the label and the table row. I still need to look at it to be sure it hides the label too. The method then resets the height with the same 60 + n * 34 formula, capped at 600. I take the count from the caller rather than working it out myself. The caller knows how many rows stay visible, and Control.Visible reads false before the form is shown, so counting here would be unreliable. The width is kept as it is.

A few edge cases. Names that match no filter are simply ignored. A null key still yields an empty label. A test should check that a prefixed key is matched by its bare name, and that non-matching filters keep their visibility. It should also check that the height follows the given count and stops at 600. Call sites that want this behaviour need to be updated.